The comment above the Start_Oil and Start_Gas formulas reads as if those formulas point at wrongly named cells, because the names lack the leading underscore. That is misleading. It should say which intervals the formulas actually read, so nobody "fixes" a reference that works.

The code writes INT(Non_Routine_Maintenance_Interval_Oil/2)+1 and the Gas equivalent into columns 3 and 4. It then names the results Start_Oil and Start_Gas. The example in the comment, where an interval of 5 gives 3, is correct. The problem is the sentence after it. It presents the missing leading underscore as a mismatch with the cells named earlier. A reader would reasonably take that as a broken reference and rename it.

As I understand it, the formulas are meant to read the intervals from the well cost sections built in SetWellCostData. Those intervals start from the underscored cells named earlier and carry the user's edits. That wiring needs confirming in SetWellCostData before I reword anything. If it holds, pointing the formula at the underscored names would bypass the user's edits, so the right fix is the comment and not the formula. Nothing executable changes, so there is no behaviour for a test to pin down. The same pass also corrects comments elsewhere: kW becomes MW in the power formulas, and night base personnel is derived from night operators rather than night maintenance.